When the holiday generator window gets a refresh notification and re-fetching the folder's holiday days fails, the error escapes from an async message handler and goes unreported, or worse. Failures should be reported through the app's usual error handling instead.

The RefreshRequired handler in HolidayGeneratorViewModel is an async lambda registered with the messenger. It runs for the current folder, for HolidayDayInfo, and only when Instance.Holiday2OptIn is set. It awaits GlobalContext.Client.GetHolidayDaysAsync(Folder), counts the results into TotalHolidayDays and raises the property change. Nobody awaits that lambda, so a network or server failure escapes as an unobserved exception from an async void-style callback. That can bring down the process, or at least bypass our normal reporting.

I wrap the fetch and the property notification in a try/catch that sends the exception to GlobalContext.HandleException, tagged with nameof(HolidayGeneratorViewModel) and nameof(RefreshRequired). This matches the same fix in the other view models' RefreshRequired handlers. On failure, TotalHolidayDays keeps its old value and no property change is raised. The guard condition stays outside the try because it only reads local state. A test should make GetHolidayDaysAsync throw and check that HandleException receives the exception and that TotalHolidayDays is unchanged.